ActorResource has three related bugs. Unloading an actor resource can trigger a fresh load of its animations, textures or sound list, which puts the base name back as a reference, so the resource stays referenced after it is unloaded. When a shared resource entry is marked resource-only, prefabs are skipped in the loaded check for every later shared entry as well, not just that one. The unload-candidate comparison never reports "greater", so sorting is inconsistent. Unloading should leave nothing referenced, each shared entry should be checked on its own terms, and ordering should be stable.

In the unload path, the code gets animations, textures and the sound list through GetAnimations, GetTextureList and GetSoundList. The existing comment says these getters call Load when the field is still null, and that adds the base name back as a reference. The list is not cleared again afterwards. So a resource that was never fully loaded, or whose async callbacks have not fired yet, starts a load while it is being torn down and ends up holding a reference. I will read _animations, _textures and _sounds directly instead. A null field then just means there is nothing to release. I still need to check that these fields are the same ones the getters fill in, so nothing that is actually loaded gets skipped.

In the shared-resource loop, isIncludePrefabs &= !sharedRes.isOnlyResource changes the caller's flag. After the first resource-only entry, every later entry is checked without prefabs, and so is anything after the loop that reads isIncludePrefabs. I will compute a local value per entry, so each shared resource uses the original flag combined with its own isOnlyResource.

The comparer returns -1 for a lower PrefabPriority and for an earlier LastUsedTime. When l is greater it falls through to the next test, and it can even return 0. That makes compare(a,b) and compare(b,a) disagree, which breaks the contract List.Sort relies on. I will add the symmetric returns of 1 so the order is priority first, then last-used time.

Tests should cover three things. Unloading a resource whose fields are null must not add a reference or start a load. A resource-only entry in the middle of the shared list must not change how later entries are checked. The comparer must be antisymmetric for pairs that differ in priority or in time.